The lateral pile (p-y) code in MOD_PyPile still takes soils as the old MODsoils.Soil type. Other parts of the project now build and pass EarthPressure.SoilLayer2. The description-based soil creator returns it, and the CPT profiler keeps its soil lists in it. The two no longer fit together, so soils from those paths cannot be handed to the p-y layer setup without converting them. The p-y layer methods should accept the shared soil type directly. Each p-y curve must still get the same friction angle, unit weight, cohesion, undrained strength and modulus values as before.

Today addSoilLayer and addselectedsoil in MOD_PyPile both take a MODsoils.Soil by reference. addselectedsoil switches on the soil's p-y model code. For each case it adds a SandAPI, ClayMatlock, SandReese, siltReese, weakRockReese, StiffClayReeseW or StiffClayReeseNW layer, and any other code exits without adding one. It reads soil.FR, soil.gt, soil.c, soil.Su, soil.E, soil.RockQu, soil.e50 and soil.kReese. Unit weight is scaled by ConvG, to match gw from addWaterTable. Su and c are scaled by ConvC, and kReese by ConvFSub. The SPT helper getSPTlayer in the same partial module follows the same pattern.

The need comes from the wider move to EarthPressure.SoilLayer2. CreateSoilFromDatasetDescription now returns that type, and MOD_CPTprofiler holds a List of it and an AverageSL of it. SoilLayer2 uses longer property names: FrictionAngle, UnitWeightTotal, Cohesion, UndrainedShearStrength, ElasticModulus, and in the initializer also PoissonRatio, EurRatio and KoNormallyConsolidated. The p-y code has to follow or it will not compile against those callers.

I could write a thin adapter that copies a SoilLayer2 into a Soil before calling the p-y code. That would keep two soil types alive and add a copy step that can drift. Changing the parameter types and renaming the property reads in place is simpler. The values passed to each input* routine keep the same meaning and the same conversion factors. kReese, e50 and RockQu seem to keep their names, because the new initializer still sets s.kReese and s.e50 and getSPTlayer still reads soil.RockQu. I'll confirm on SoilLayer2 that these three exist and hold the same units. If FrictionAngle or ElasticModulus were stored in different units from FR or E, the curves would quietly change.

The mapping is one to one: FR becomes FrictionAngle, gt becomes UnitWeightTotal, c becomes Cohesion, Su becomes UndrainedShearStrength, and E becomes ElasticModulus. Every call keeps its argument order. The constants stay the same: 0.5 for ClayMatlock and stiff clay without water, and 0 and 0.0005 for weak rock. I also need to keep the unknown-code branch exiting without adding a layer. addSoilLayer's body uses soil1 only by passing it along, as far as I can tell, but I'll check it for any direct reads of the old names.

Other work goes with this. getSPTlayer gets the same retyping. Every caller of addSoilLayer, addselectedsoil and getSPTlayer needs a look, to make sure it passes a SoilLayer2. Because the parameter types change, a caller still holding a MODsoils.Soil will fail to compile rather than be converted. I'll also check the selector that addselectedsoil switches on; it was probably PYmodel, since the rock setup sets s.PYmodel = 5. It must exist on SoilLayer2 with the same codes.

For tests, I'd build a SoilLayer2 for each of the seven p-y cases and call addselectedsoil on a fresh pile. Each test checks that the right layer class is added and that it holds friction angle, unit weight times ConvG, strength times ConvC, and kReese times ConvFSub. A soil with an unsupported code should leave SoilLayers unchanged. A regression test comparing p-y output before and after, for the same property values, would confirm the move changed no numbers.